Moving a customer to another room without restarting the room time gives the target room the wrong pause timestamp. The source's start time is copied into it, so pause-duration billing on the new room is off. The transfer also always gives the target the source's linked order number, even in cases where that number was meant to be cleared. A transfer should carry the pause state over faithfully and should keep whatever linked order number the earlier logic decided on.

In the room-change path, when changeTableParam.b_roomTime is false, the code copies t_kaitai_time, i_jfsc, i_ztsc and i_fwf_ztsc from roomInfo into selectRoomInfo. It also sets selectRoomInfo.t_zanting_time from roomInfo.t_kaitai_time. That looks like a copy slip: the pause time should come from roomInfo.t_zanting_time. The comment above even describes the wrong behaviour as if it were intended. I'll copy the pause field from the pause field and rewrite the comment to say that start time, pause time and counters all carry over. The restart branch, which sets both times to now and resets the counters, stays as it is.

Further down, after the branches that decide the target's v_op_dd_no, there is an unconditional selectRoomInfo.v_op_dd_no = roomInfo.v_op_dd_no. The comment next to it admits that this overwrites the value just set, including the cases where a branch cleared it. Where the source field was already nulled, the target ends up with null. I'll drop that assignment and its comment so the branch logic decides the value. I still need to check those branches to confirm each one sets v_op_dd_no on the target as intended.

Tests should transfer a paused room with b_roomTime false and assert that the target's t_zanting_time equals the source's pause time, not its start time. They should also check v_op_dd_no on the target for each branch.